Monster idle animation configs load wrong speed and delayTime values on machines whose regional settings use a comma as the decimal separator. A value like "1.5" gets misread or fails to parse. Parsing should give the same numbers on every machine, whatever its locale.

In FpMonsterManager, the loop over idle nodes reads the "speed" and "delayTime" attributes with float.Parse. That call uses the current thread culture. The existing comment says so, and it notes that the XmlConvert calls above do not. On a culture whose decimal separator is a comma, "0.5" probably parses as 5 or throws. The rest of the monster config follows XML's invariant number format, so these two fields differ from it. Each idle entry is built into a MonsterConfigItem.AniCfg, so bad values feed straight into animation timing.

I could switch these two reads to XmlConvert.ToSingle to match the code above. Passing CultureInfo.InvariantCulture to float.Parse is the smaller change, though. It keeps float.Parse's handling of number styles, where XmlConvert is stricter about things like thousands separators. I also need to update the comment, which currently describes the culture dependence. A test should set a comma-decimal culture such as de-DE, load an idle node with speed "1.5", and assert that the parsed value is 1.5.